After a zone or level change, players lose collision. They walk through walls, and enemies or attacks stop hitting them. The players carry over into the next level, so their collision should keep working exactly as it did before the transition.

Right now the level-change path calls _UnloadLevel() and then loops over dixPlayers, where it only resets each player's xInput. Going by the new comment, the unload empties the collision master. The player entities survive the transition, but their movement colliders and hitbox colliders are no longer registered anywhere. So collision fails for players in the new level, while newly spawned objects work fine. The fix is to re-register, inside that same loop, the movement colliders through RegisterMovementColliders() and each collider in lxHitboxColliders under Collider.ColliderLayers.Players.

Double registration is a risk. The player-reset path elsewhere swaps in a new movement collider, so it should first call UnregisterAll(). Otherwise stale colliders stay behind. I still need to confirm that RegisterMovementColliders does not add duplicates. A test should change levels and then check that a player collides with a wall and can be hit. It should also check the collider count after repeated transitions.